In the guild info tab, pressing back while the search menu is open should step the search back one state and only fall through to the normal back behaviour at the initial input stage. The check is tied to the old menu's View state, so back handling misbehaves after the search rework.

BackSearchResult reads m_current as GuildUI_Info and checks whether its SearchMenu exists and is active. It then returns false when SearchMenu.Search.CurrentState equals GuildSearchMenu.State.View. The search state machine apparently now lives on GuildSearch, with Input as its starting state. So the comparison has to target GuildSearch.State.Input, and the summary comment has to say Input instead of View. Otherwise back either never falls through or steps back from the wrong state. I keep the existing structure and only change which state counts as "nothing left to undo". Writing a separate state check somewhere else would just duplicate what Search already tracks.

The enum moving probably means the other files rename or relocate the type, so any other references to GuildSearchMenu.State need a look as well. A test should cover two cases. With the search menu open in the Input state, BackSearchResult should return false. With it open in any later state, it should step back and return true.